The 3D view ignores the 3D display settings held in the operation class. The 3D display mask, the 3D text mask, the 3D background brush and the 3D selection colour all live there as notifying properties, but changing them has no visible effect on the 3D control. The 3D control has no bindable properties, so nothing carries these values across. Users expect the 3D view to hide elements, change its background and highlight selections just as the settings say, both when the control is first attached and whenever a setting changes later.

Right now `drawControl3D` is a plain auto-property of type `CadDrawControl3D1`. `DisplayMaskDraw3D`, `DisplayTextMaskDraw3D`, `CadBackground3D` and `ColorSelected3D` are ordinary `SetProperty`-backed properties that raise change notifications. The 2D side probably gets its values through XAML bindings to dependency properties. The 3D control exposes `DisplayMask`, `DisplayTextMask`, `CadBackground` and `ColorSelected` only as CLR properties, so a notification from this class never reaches it. The control keeps whatever defaults it started with, and that is the bug.

Making the 3D control expose dependency properties so bindings can work would be the more WPF-like fix. It is also a larger change to another class, and a binding would still have to be set up wherever the control is created. The simpler route is to push values from here. I'll add a private `Apply3D` method that copies all four settings onto `drawControl3D` and returns early when the control is null. I'll call it from two places. One is the `drawControl3D` setter, which needs an explicit backing field so that attaching a control immediately gives it the current settings. The other is each of the four setters, gated on `SetProperty` returning true so nothing is re-applied when a value hasn't actually changed.

Pushing all four values on every change is slightly redundant. It keeps a single code path, though, and assigning a mask or a brush is cheap. Whether the control redraws when its own properties are set is something I still need to check in `CadDrawControl3D1`. If it only stores the value, a refresh call may be needed after `Apply3D`, or inside the control's setters. The null guard matters because settings can be loaded before the view exists, and those values must not be lost. The backing fields keep them, and the later assignment of `drawControl3D` applies them. Assigning null to `drawControl3D` just stores null and does nothing else.

Other places might still write to the 3D control's mask or colours directly, for example a settings dialog or an initialisation routine. I should search for those and route them through this class's properties, or they will be overwritten the next time `Apply3D` runs. It is probably also worth looking at where `drawControl3D` is assigned, to make sure the assignment happens after any configuration load, or that the load goes through these properties.

A test should cover two things. First, set the 3D mask, text mask, background and selection colour, then assign a control, and check that the control reports all four values. Second, assign a control first, then change each setting, and confirm the control follows. It should also confirm that changing any setting while no control is attached throws nothing.